A schematic library saved in the version 5 format cannot be read back. Loading a component from such a library fails, because only sheets can be imported in v5. Libraries written in v5 should load with their components and pins intact, so a saved library round-trips.

CreateImporter currently checks only one case. It hands out SchDataImporterSheetV5 when the object is an ISchDataSheet and the version is eV5, and throws an ApplicationException for anything else. So an ISchDataLibrary asked for at eV5 hits the "not supported" error, even though a v5 library exporter exists. The fix I'm choosing is a new library importer that mirrors the exporter's layout: a FileHeader stream with the library and each component's LibReference, then each component's Data stream, then a SectionKeys list. CreateImporter then gets one more branch, for an ISchDataLibrary at eV5, alongside the sheet one. I'll keep the null check and the final throw as they are, so other object types and versions still fail loudly. The doc comment needs updating to say libraries are supported too.

Reading the library exposed one more problem. The exporter writes each pin's opening instruction under the name BINARY, so Import_Instruction in the serializer has to fall back to the record's first key when the requested name doesn't match.

The test should export a library holding a component with one pin, then import that component by LibReference with a different case. It should check the pin's location, confirm SaveLoadUtilsBase.LoadComponent also works, and check that asking for a missing LibReference fails.